Every CAD command in the app uses lifecycle methods named `Start2` and `Cancel2`, and the boundary set-along command's comment refers to `Start2` too. The "2" suffix means nothing and makes the command contract awkward to read and implement. The lifecycle methods should have their plain names everywhere, with the same behaviour as today, so new commands and callers use clean, predictable method names.

Today every command class, including `TraverseEditorSetAlongBoundaryCommand`, `IdCommand`, `PanCommand`, `DistanceCommand` and the rest, exposes `Start2` and `Cancel2`. They probably come from the shared `ICadCommand` contract. In this command, `Start2` logs the step prompts. `Cancel2` restores the temporary snap settings and logs the cancellation. The constructor comment says that `Start2` switches snaps on when the command goes straight to point entry. Nothing is broken, but the suffix is noise. I'll rename both methods to `Start` and `Cancel` and keep their bodies exactly as they are.

A plain rename is all this needs. Adding new names next to the old ones would leave two entry points and invite drift. The interface declaration has to change at the same moment, and so does every implementer and every place that calls `Start2` or `Cancel2`, such as the command dispatcher and any tests. Otherwise the build breaks. I need to check each class for a clash with an existing `Start` or `Cancel` member. The comment here must be updated too so it doesn't point at a method that no longer exists. Tests should confirm that starting and cancelling still behave the same, in particular that `Cancel` restores the snap settings for this command.